Three account operations each look up an account by e-mail with their own copy of the same database query: signup's duplicate-email check, resending the verification e-mail, and resetting the password. Because the query text is repeated, a future change to how accounts are matched by e-mail could be made in one place and missed in the others, and the operations would start to disagree. The lookup should be defined once so all three share it. Behaviour and responses must stay exactly the same.

Right now the signup method, the verification-mail resend and the password reset each call Db.First<APIAccountInfoResponse> with AccountFields plus "WHERE Email = @p0" and the request's Email. Signup only checks the result for null and fails with "409" if an account exists. The other two load the account, fail with "404" and NotFound when it is null, and otherwise use fields such as account.Email. The query is identical in all three places, so the duplication is pure repetition and carries no intended difference.

I'll add a small private static helper next to the other static helpers, such as Hash, that takes the e-mail and returns the result of that same Db.First call, and have all three call sites use it. Making it static matches how Db and the neighbouring helpers are already used. I'm keeping the return type as the full APIAccountInfoResponse and not a bool "exists" check. Signup only needs presence, but the other two need the record, and one helper that covers both is simpler than two. I'm not changing the matching rule, such as case-folding or trimming the e-mail. That would change behaviour and belongs in its own task. The helper only makes such a change easier to do later in one place.

Nothing else needs to change. The error codes and messages stay as they are. Tests should confirm that signup with an existing e-mail still returns "409", and that the resend and reset paths still return "404" for an unknown e-mail and succeed for a known one.